GetDiff in Quamero.GFS, and its twin on ReadingsInterpolator, is padded with sign-case branches that all compute the same difference. This makes readers think sign-crossings get special treatment. Reduce both to the plain signed difference with identical results, so interpolation code is easier to trust and maintain.

Today GetDiff sets v to d2 - d1 and then runs four branches on the signs of d1 and d2: both positive, both negative, positive to negative, negative to positive. Every branch assigns d2 - d1 again. The result is therefore always the plain difference. The same holds when either value is exactly zero, because no branch matches then and the initial value is kept. The ReadingsInterpolator copy has the same shape, and its comment about -2 to 5 giving 7 is just ordinary subtraction. I don't want to add "real" wrap or sign handling here, since that would change interpolation results. Collapsing each method to a single subtraction keeps behaviour identical.

Both copies should change together so they stay consistent. Keeping one shared helper could come later. NaN and infinity go through the same subtraction before and after. A test should cover same-sign pairs, both crossing directions (for example -2 to 5 giving 7), zeros, and NaN.